Nothing covers the print-to-file export. When a user prints a design to a file, the viewport should be saved as a picture beside the design file, named after the chosen print name and sized to the requested dimensions. If this breaks, exports may land in the wrong folder or come out at the wrong size, and nobody finds out. A regression check for it is needed.

The test class for small jobs currently covers the licence level and the autosave restore through SettingsManager and ViewportManager. It says nothing about printing. The export path I care about is the call WPrinting makes for a file export, InitPrint on the current user control. It takes a print name, a set of flags and a Size, and it should write an image next to the design's file. I want a fact that follows the program's own route rather than calling lower-level helpers. So it initialises the settings, builds a ViewModelLogic, runs Init_UCFDesign, points _viewportDesign_FileName at a .luf file inside a temp folder, and then calls InitPrint the same way WPrinting does.

The flags I pass mirror a file export. I expect a PNG named after the print name, "plate print.png", in the same folder as the design. What the test pins down is the picture's size, 200 by 100, because the requested dimensions are the part most likely to drift. I load the picture with Image.FromFile inside a using block so the file isn't held open afterwards. I create the folder up front, since it may not exist yet. At the end I call ResetViewport so the later tests in the shared "UnfoldSettings" collection start clean. The header comment should also mention print capture, and the file needs System.Drawing and System.IO.